When a lottery machine (抽奖机) is used up and destroyed, its handler stays attached to the one shared button. A machine placed later in the same spot can then misbehave or hand out a prize it shouldn't. Only live machines should respond to that button.

Each 抽奖机 adds 交换 to the shared 按钮's onClick during setup and never removes it. The comment says 交换 checks the current machine and the 正在使用 flag, but a destroyed machine's delegate is still on the button. When the next machine in the same place is pressed, that stale listener probably runs against a dead object and leaks state into the new machine's exchange. It could give out an extra prize or log errors. Making 交换 more defensive would only hide the growing list of listeners. The correct fix is to remove the listener in OnDestroy, so the button holds exactly one listener per living machine. I'll update the comment to say so. 宝箱 has the same pattern with 解锁, so it needs the same removal in its OnDestroy.

A test should use up a machine with a single allowed use, check that it is gone, and then place a fresh machine at the same position. Pressing the button right after it appears should not hand out a prize, and no engine errors should occur. For chests, one chest should be opened and then replaced by a legendary chest. The same button should open the new chest and give the expected drops.